Redundant interface casts clutter the networking master class. Its Awake, Start and OnDestroy cast `this` to IMaster or ISender just to call SaveInstance, AddSubscriber and DeleteInstance. OnPhotonPlayerDisconnected also names its parameter `newPlayer`, although that player is leaving. The wanted outcome is plain calls and an accurate parameter name, with no change in behaviour, so the code reads clearly and matches the game controller cleanup.

Today the class registers itself in Awake with `((IMaster)this).SaveInstance()` and removes itself in OnDestroy with `((IMaster)this).DeleteInstance()`. In Start it subscribes the UI and BuffDispatcher instances through `((ISender)this).AddSubscriber(...)`. The casts add nothing if these members are reachable as ordinary instance members, so I want plain calls. The alternative is `this.` qualification, which only matters for extension methods, and a bare call would not pick those up. So I still need to check how SaveInstance, DeleteInstance and AddSubscriber reach this class, probably through a base class or implicit implementations. If any of them is an explicit interface implementation, the cast has to stay. The same cleanup goes into the game controller, so I should keep both consistent.

In OnPhotonPlayerDisconnected the parameter is the departing player, yet it is called `newPlayer`, which misleads anyone reading the lookup through `GetPlayer(...ID)`. Renaming it to `otherPlayer` is safe: Photon matches this message by method name, not by parameter name, so dispatch is unaffected. The Disconnected event keeps sending the same name, team and ID. There is no logic to test. The check is that the project compiles and that the instance registration, subscriptions and disconnect messages still behave as before in a quick play session.